A test in Lorrolio.CRMS.Tests.Start seeds a customer and a sales appointment, but the customer row is inserted without a creation date. Pages that read or filter on that date may then leave the customer out or behave oddly, so the test does not reflect real data. The seeded customer should carry a realistic creation timestamp.

The test builds a unique key starting with "T", then runs one text command with two statements. The first inserts into CUST with only CUST_KEY, CUS_NM_LINE and CUS_EMP_ID. The second inserts into SALES_APPOINTMENT with SA_CONTACT_DT taken from @D, which is DateTime.Now. Real customers probably always have CUS_CREATE_DT set. With this seed the column is NULL, or whatever default the table defines, which I still need to check. Any query the logged-in page runs against the creation date can therefore skip or mishandle this row.

My fix is to add CUS_CREATE_DT to the CUST insert and bind it to the existing @D parameter. Reusing @D means no new parameter is needed, and the customer's creation time matches the appointment's contact time, which is a sensible ordering. I could hard-code a date, but that risks falling outside any "recent" window the page applies. Nothing else in the test needs to change. The test should show the seeded customer on the page that WebFormsClient.LoggedIn opens.